On the debug add-character page, entering a character ID whose character data exists but has no associated unit makes the page throw a null reference error. The per-frame attack/HP display and the setup that shows the caution label both assume the unit is always present. In that case the page should keep working and show the caution label. The connect-skill condition labels should also be filled with the right parameters.

In `Update`, the gate for `CharaAttackHp_Display` checks that `inputCharaId` is non-empty and `addCharaData` is non-null, then reads `pageAddCharaParam.unit.id`. It never checks that `unit` itself is non-null, so a character with data but no unit throws every frame. The setup path has the same problem: it reads `unit.albumId` to decide whether to enable `cautionLabel`. I'll add a null check on `unit` before `id` in the `Update` condition, so the display is simply skipped. In the caution check I'll treat a null unit like `albumId == 0` and enable the label. A missing unit is exactly the case the caution should flag, so that is better than skipping the check. Other reads of `unit` in this file probably deserve the same look.

In the connect-skill loop, the condition label is formatted by calling `mpb.ed.GetScriptParams(connectSkillData.effectLangId)` inline. I'll pass `conditionsParams` instead, which is probably already computed for the condition text earlier in the block. I still need to check how it is built and whether it differs from what the inline call returned. A test should load a character with `addCharaData` but a null `unit` and confirm there is no exception, the caution label is on, and the attack/HP display is skipped. It should also check that the connect-skill condition labels still render correctly for a normal character.